The pulsing animation on the remove-up-row button has no test. Nothing checks that it starts when GameMenu asks for it, or that it stops and settles when asked. Several tests also repeat the same steps to unlock hard mode and start a hard round. I want the pulse covered by a test and those repeated steps shared, so the tests stay readable.

Today RoundWithTheTopRowTaken and several tests in the hint, device and round suites do the same three things by hand. They set the HardModeEnable pref to 1, press Btn_Hard and wait, then call Play.Round, sometimes with a starting state of 2. I'm moving that into one Play helper that takes the same optional starting state, and the callers use it. The tests that set other prefs first, like PacmanHelp and BestScoreEasy, keep doing that before calling the helper. The one that relaunches still relaunches before it.

For the pulse, I reuse RoundWithTheTopRowTaken so the button is on screen. I grab its TweenScale, send StartScaleRemoveUpRowButton to GameMenu and wait 1.7. The test checks that the tween is enabled and that value.x is between 1.01 and 1.09. I use a range because the exact phase of the pulse is timing-dependent. Then I send StopScaleRemoveUpRowButton and wait 0.6, and assert that the tween is disabled and value.x equals 1.1 to four places. That pins down where the button ends up after it is stopped.